The spawn boss has no test. Every other boss in the enemy boss test class has a full fight test, but this one is never driven from start to defeat. The class also still contains an exploratory fact that sets up the skeleton boss and only watches it fight. It asserts nothing, yet it runs with the suite. I want that exploratory fact gone. In its place I want a real, deterministic test of the spawn boss fight, so regressions in its phases, its minion handling, its dashes and its death output get caught.

Each boss test builds an arena, assembles the boss from named child objects and components, wakes it, and drives it through `Fight`, which lands hits on a target every so many frames. Afterwards it checks the recorded move sequence and the end state. The spawn boss differs because it needs two enemy templates, `enemyNormal` and `enemyFlying`. It spawns these as minions, and its next phase waits until the wave is dead. The test has to supply both templates and has to kill the minions itself, or the fight stalls.

The `Enemy` helper can build a prefab, but it names every prefab "Enemy" whatever its type. If I make a regular and a flying template, they end up with the same name, which is at best confusing. It could also collide, depending on how `Prefab` registers objects by name; I still need to check that. Adding the type to the prefab name keeps the two apart and leaves the non-prefab path, which uses `Piece("Enemy", ...)`, untouched. The other tests call `Enemy` without `prefab: true`, so they probably see no difference.

For the boss layout I give it a face that carries a `HitScript` and a `CircleCollider2D`, plus a torso with an `Animator` and a `FaceTarget`. Each limb path (torso, upper and lower arms, legs) gets `Pieces/Piece1` with a hit script and box collider, and a `Piece2`. I build these in a loop so the list stays readable. In setup I wire the two templates and the face collider, and I place the face and the face target apart so the "gather a body" movement is observable. The torso `Piece1` collider is the signal for whether the body is up.

The per-frame callback does three things. Every 10 frames it hits every live minion that has a `hitScript`. It records the peak number of live enemies. It latches `bodyUp` whenever the body collider is enabled. The fight ends when the boss object deactivates, with a budget of 3000 frames. The face is hit for 2 every 20 frames; while the face is spread those hits should simply not count, and the test tolerates that.

The test should pin down the expected move order, -1, 0, 1, 0, 2, 3. It should also confirm that at least four minions existed at some point, that the body became hittable, and that the player took damage from a dash. After the fight, every remaining enemy must be dead, the boss inactive, and the output input active. The kill count must equal the minion peak plus one for the boss, and there must be exactly three drops. The kill count equation assumes every spawned minion was alive at the same moment. If the boss spawns in staggered waves, that equation will need revisiting.

The old `Explore` fact is removed outright. It was only a viewing aid and printed positions through `Watch`. I keep `Watch` and the static `output` field for future exploration. The new test declares a local `output`, which shadows the static one, and that is fine for now. Nothing else in the project needs to change.